On the invoice issuing forms, two things leave the form in a bad state when something fails. First, the form's current invoice ID is overwritten with a freshly allocated ID before the save transaction runs. If that transaction fails, the form still points at an invoice row that was never written. Second, a test print sets the test flag, and if the print path throws, the flag stays set, so later real prints and saves act as test prints. After a failed save or a failed test print, the form should keep its previous state.

SaveData allocates a new ID with FPManagement.GetNewRowID("GARVODOR_FP_KP") and assigns it straight to the fpkpID field. It then builds the header DataSet with SetFPKP, the title DataSet with SetFPTitle, and the detail DataSet with ucBase.GetInvoiceContext, all keyed by that field. Only after that does it call SaveDataWithTransactioin. Any early `return false` leaves fpkpID holding an ID for a row that was never written: a null DataSet, for example, or a failed transaction. The comments already say nothing reaches the database before the single transaction, so the field is the only state out of step. Other code that reads fpkpID, such as later printing or reloading, would probably act on a missing invoice. I still need to check those readers.

I will keep the new ID in a local, newFPKPID, and pass it to the three DataSet builders. I assign it to fpkpID only when blResult is true. I considered saving the old value and restoring it on each failure path. That scatters restores over several returns and is easy to miss on a new one, so it is worse. The ID allocated by a failed attempt is simply discarded, which is no worse than today. SetYCZJE is documented as taking the original invoice's ID, so moving the assignment should not change what it receives. I still need to confirm which variable it reads. The sibling form's SaveData has the same shape, with `b` and ChongZhang handling, and needs the same fix.

In btnPrintTest_Click, isPrintTest is set to true before frmprint_PrintInvoice runs. Today it is cleared only inside the print flow, after a test print succeeds. An exception leaves the flag set, and SaveData and print() both check it. I will wrap the call in try/finally so the flag is always cleared. I will keep the success-path reset and update its comment to say the click handler also clears the flag. The sibling form's handler gets the same try/finally.

Tests should pin down three things. After a failed transaction, or a null DataSet from SetFPKP or SetFPTitle, fpkpID keeps its prior value. After a successful save it equals the newly allocated ID. After a test print whose print path throws, isPrintTest is false.